Cars spawned at waypoints come out facing the wrong way. Both the random roaming cars and the oncoming traffic are supposed to start turned 90 degrees to the left of the waypoint they spawn on, one unit above it. Today their heading is unpredictable and depends oddly on how the waypoint itself is rotated, so cars can start sideways or skewed to the road. Every spawned car should reliably get the waypoint's heading minus 90 degrees of yaw, and that should hold for both spawn paths.

Both spawn sites in AllWayPoints build the car's rotation by calling the Quaternion constructor on the waypoint's raw quaternion components and subtracting 90 from the y component. The roaming path also forces w to 1, while the oncoming path keeps the waypoint's w. Quaternion components are not angles, so subtracting 90 from y produces a badly non-unit quaternion. Whatever orientation Unity derives from that has nothing to do with "90 degrees left," and the two paths don't even agree with each other. The task states the intent as a plain yaw offset, but the code never expresses it.

I want to state the rotation in angle space. I'll build it with Quaternion.Euler from the waypoint's eulerAngles, keep x and z, and take 90 off y. That reads exactly like the intent, and I'll use the same form in both the roaming and oncoming branches so they behave identically. Another option is to compose the waypoint's rotation with a local -90 yaw. For level waypoints that gives the same result, but it turns about the waypoint's own up axis rather than subtracting from its yaw angle. Subtracting in Euler space matches what the task asks for. A negative y after the subtraction is not a problem, because Euler accepts any angle, and eulerAngles on the spawned car will report it wrapped into 0 to 360. The spawn position logic stays unchanged.

A test should pin the resulting heading. In the traffic test scene the waypoints probably face along the road at zero yaw, so every spawned car should read 270 degrees on eulerAngles.y within a small tolerance. That assertion covers all of AllSpawnedCars, so it catches both spawn paths at once.